Listing printers has three problems. When the print spooler can't be reached, the Windows default printer is dropped, even though it could still be reported. The failure itself is swallowed without any log entry, so there is nothing to diagnose from. Enumerating queues also leaves native printer handles open. The listing should still report the default printer when enumeration fails, log the failure, and release every queue it opens.

Right now the method opens a LocalPrintServer and iterates over GetPrintQueues for local and connection queues. It never disposes the returned collection or the individual PrintQueue objects, and each of those holds a native printer handle. If anything throws, the catch swallows the exception without logging it. The code then reads GetDefaultPrinterW and nulls defName whenever it isn't in names. When enumeration has failed, names is empty, so the default printer is always discarded. That contradicts the catch's own comment, which says the default may still be read below. So I'll track whether the listing completed, and only filter the default against names when it did. On failure, the default name passes through on its own. I'll dispose the collection with a using declaration, and dispose each queue inside the loop by binding it with `using var queue = q`. The catch will call ClientLog.Warn with the exception.

There's an edge case: enumeration can throw partway through. Then names is partial and listed stays false, so the default isn't filtered. That seems acceptable. A test should check two things. With a failing enumeration, the default is still returned and a warning is logged. With a successful enumeration, a default that is missing from the list falls back to the first name.